When the invoice search view model is given a parameter that is not an EntityInvoiceSearchRequest, the status check throws and the busy indicator never clears. The busy count must stay balanced on every exit path, including exceptions, so the UI does not stay stuck in a busy state.

The method calls AddIsBusy at the start and RemoveIsBusy only as its last statement. In between, it builds a new EntityInvoiceSearchCollectionViewModel and assigns SearchRequest using "parameter as EntityInvoiceSearchRequest". That yields null for a wrong parameter type, and the status check further down then throws. The exception skips RemoveIsBusy, so the busy counter stays incremented, even though a comment already says every exit path must reach it.

I'll wrap everything after AddIsBusy in try and move RemoveIsBusy into a finally block. That covers this null case and any other exception from the body, so I don't have to guard each access separately. I'll leave the throw in place: this fix is about balancing the busy count, not about changing what happens on bad input. I'll also update the nearby comment so it says the finally block still runs. A test should pass a parameter of the wrong type, let the exception happen, and then assert that the busy state has returned to its starting value.